In the combo-box variant of the date/time panel, the time segments (hour, minute, second, AM/PM) do not respond as they should. Pressing Up or Down in a segment appears to do nothing. Tabbing or clicking into a segment selects its text, but the view model is not told which segment now has focus, so any stepping or highlighting that depends on the active segment is wrong. The wanted outcome is that this panel behaves like the plain date/time panel: keyboard stepping works, and focusing a segment makes it the active one in the view model.

Every PreviewKeyDown handler in this view, for the text box and for the hour, minute, second and AM/PM segments, starts by casting textBox?.DataContext to DateTimePanelViewModel. This view's data context is probably a ComboBoxWithDateTimePanelViewModel and not that type, so the cast yields null. Each Up/Down branch then works on a null vm and silently does nothing. The comment inside one handler says each segment steps the view model held as textBox's DataContext, not the focused segment's own context. I keep that design and only correct the type the handlers cast to.

The GotFocus handlers only call SelectAll on their segment and stop dispatcherTimer. They never tell the view model which part is active. The sibling date/time panel view gets the same fix: its handlers call FocusHour, FocusMinute, FocusSecond and FocusAMPM on a DateTimePanelViewModel. I mirror that here by casting VM to ComboBoxWithDateTimePanelViewModel. The combo view model needs those four methods, and I still need to confirm they exist on it with the same meaning.

I could cast to a shared base type or interface so one piece of code serves both views. I'm not sure the two view models share such a type, though. A targeted cast per view keeps this change small and matches how the sibling view is written. I use the ?. form so that a missing or different VM, for example during design time or before binding, is a no-op rather than a crash.

The focus call goes before SelectAll and the timer stop. That way the view model knows the active segment before any key handling that follows. The handlers keep reading the model from textBox.DataContext while GotFocus uses VM. I should check that both resolve to the same object in this view.

A test should pin down three things. First, focusing the minute segment and pressing Up changes the value through the combo view model. Second, each GotFocus marks the matching segment as active. Third, with a data context of another type, key presses and focus changes do nothing rather than throw.